The ReposSelf component keeps the wheel's starting motor torque and damping rate in fields whose names are misspelled or unclear (mfStartToruge, mfDamplage). This makes the reset logic harder to read and search. The fields should have clear, correctly spelled names, with no change in behaviour.

ReposSelf records its starting position and rotation. When the object is a wheel, it also caches the WheelCollider's motorTorque and wheelDampingRate, and it writes those values back later when it resets. The two cached floats are named mfStartToruge, a misspelling of torque, and mfDamplage, which is an unclear name and does not say that it holds a starting value. I want each name to describe what the field holds and to follow the mfStart prefix already used by the torque field, so I am choosing mfStartTorque and mfStartDampingRate.

Both fields are private by default, with no access modifier, so the rename probably only touches the declarations, the capture inside the IsWheel() branch, and the restore inside the null-check on GetComponent<WheelCollider>(). Nothing is serialized under these names, so no Unity data should break, though I should still search the project to confirm nothing else refers to them. The logic stays exactly as it is, so no new test is needed. An existing reset test, if there is one, should still show that the torque and damping rate are restored to their original values.